Opening a schematic PDF whose title is shorter than 25 characters fails. The loop in MachinesUIModule.OpenPDF indexes past the end of the title, so the PDF is never shown. Short titles should open the same way long ones already do.

OpenPDF builds pdfNo by walking pdfNumber with a fixed bound of 25 characters. For a title like "D8T Wiring Schematic" that reads past the end of the string and probably throws an index exception before the file is written or the intent is started. The cause is the hardcoded bound. The fix is to stop at Math.Min(25, pdfNumber.Length). That keeps the existing truncation to 25 characters for long titles and stops at the true end for short ones. I am not changing the first- and last-character space handling. The check against pdfNumber.Length - 1 still marks the real last character when the title is shorter than the cap.

The existing download test only covers a long title, so I will extend it. It will rewrite the Schematics field of the J8B00123 row so the title becomes "D8T Wiring Schematic" and save it with InsertUpdate. Then it rebuilds the list with PrepareSchematicsList and clicks the first entry. The test should check that the shown command references "/pdfs/D8T Wiring Schematic.pdf" and that the written file starts with "%PDF".